The rope lines drawn over TuZhu pieces start from the wrong end. The first point sits on the far side of the piece instead of the end where the chain begins, so a hanging chain or a rotated TuZhu looks detached or doubled back. Each line should run cleanly from one end of the chain to the other, for upright and turned pieces alike.

In GameCore, when the line for a piece is built, the first extra point is made by resetting tempGo to the piece's local origin and then translating it along obj.transform.up * anchor. That puts the start one anchor length along the piece's up direction. But the chain continues in the other direction, so the line starts on the wrong side and then reverses. I'll negate the offset at that one translation rather than change how anchor is worked out, because anchor probably feeds other joint setup too. Since the offset follows transform.up, the same fix should hold for a piece turned 90 degrees.

I'll pin this down with a PieceTests case: a ZhiDian at y 2, with TuZhu at 1.5 and 1 linked by hinges 2→1 and 3→2, plus a lone TuZhu at (3, -2.5) turned 90. After a short wait, lineGoList should read "0.00,1.75 0.00,1.25 0.00,0.75" and "2.50,-2.50 3.50,-2.50". I'll format the points with two decimals in the invariant culture so the strings do not depend on the machine's locale.